The contractor form code, and probably other forms in the project, is full of redundant noise. String properties such as the Text of text boxes and combo boxes get wrapped in extra ToString() calls. The enova export also uses two throwaway local variables that each just hold "KH" before being passed on. This clutter makes the save and lookup paths harder to read and review. I want the code cleaned up so these spots read plainly while behaving exactly as they do today: same values written to the database, same arguments passed to the export, same NIP normalisation.

In the contractor save path, parameters are built with AddWithValue. Some use cbPlatnosc.Text.ToString(), symbol.Text.ToString().Trim(), or ulica.Text.ToString().Trim() concatenated into @ulNumerdomu. The GUS lookup assigns nip.Text.ToString() to g1.textBox2.Text. The NIP normalisation in the try block also starts with nip.Text.ToString(). Text on these controls is already a string, so ToString() returns the same instance and adds nothing. The enova block declares NALcdnxnoop and NALcdnxrodz, both "KH", and uses them only as arguments to enL.wypisz. Inlining the two literals keeps the call identical.

I'm deliberately keeping this to a pure cleanup and not tightening behaviour along the way. cbPlatnosc.Text stays untrimmed because it is untrimmed today, and trimming could change the stored value. The trailing Trim() in the nip2 chain can still strip tabs or other whitespace exposed once dashes and quotes are removed, and I leave it, since it is harmless and not what this pass is about. The TrimEnd('/') on the address stays as is.

One edge case matters. ToString() on a null reference would throw, while dropping it passes null along. Control Text properties are probably never null in practice, but I should still check that before I treat the change as behaviour-neutral. The nip2 assignment sits inside a try/catch, so any exception there, and how it is handled, needs to stay exactly as it is. The same pattern is being removed in other files too, such as XML InnerText, XElement Value and the (object)id ?? "" casts. Each of those needs the same check that the value's type is already string. A test should confirm that the parameters sent for @formaPlatnosci, @nazwaSkrocona and @ulNumerdomu, and the arguments to wypisz, match what they are today for sample inputs, including an empty nrlok.